The raid protection check names its remaining-time value `bail`, which says nothing about what it holds. The trade offer code has the same problem with `err1` and `err2`. Rename these locals so each name says what it holds, and keep behaviour identical.

The raid path takes `ClanDatabase.Now()`, computes `target.protectedUntil - now`, and clamps the result at zero with `System.Math.Max`. It stores that in a local called `bail`. If the value is positive, it sends the red "has post-raid protection for … until …" message and returns. The logic is fine, but `bail` misleads a reader: it sounds like an exit flag, not seconds of protection left. I'm renaming it `protectionLeft` everywhere it appears, in the clamp, the `> 0L` test, and the `FormatSeconds` argument. This is a pure rename, so the clamp, the comparison and the message text stay exactly as they are.

The trade offer handler has the same kind of problem. `err1` and `err2` become `giveError` and `wantError`, which match `give` and `want`. The `??` order still reports the give error first when both lists fail. No test should change outcome. Existing checks on the protection message and the parse-error message should still pass, and they should cover the case where protection has already expired and the raid proceeds.